Dragging a column border in the tree list view so the column would become narrower than the minimum throws instead of stopping at the minimum width. Border hover detection can also stop working. Separately, nodes rebuilt from serialized data do not get their saved state back.

In the mouse-move handler, the drag path clamps `newWidth` to 5 but also sets `_columnResized` to -1. The very next statement indexes `this.Columns[_columnResized]`, so a narrow drag probably indexes column -1 and fails. I'll keep the clamp and stop resetting the index, so the column simply stays at 5 while the drag goes on. The hover branch only runs when `_columnResized == -1` and no button is down. Once the index is no longer reset here, any state left over after a drag could block border detection. Checking `e.Button == MouseButtons.None` alone is enough to tell hovering from dragging. I still need to look at where the mouse-up path resets `_columnResized`.

The serialization constructor of `TreeListViewNode` calls `Serialize`, which writes into the info instead of reading from it. It should call `Deserialize`. Tests should cover three things. Dragging below 5 pixels should leave the width at 5 without an exception. The resize cursor should still appear on hover after a drag. A node should round-trip through serialization with its data intact.